Double-clicking in the lower half of a timeline track puts the new clip on the wrong track instead of the one under the cursor. A new clip should land on the track the user clicked, wherever inside that track's band the click falls.

The editor maps a click's Y position to a track index, and `TrackIndexToDrawingY` reports a middle and a bottom for each track. My guess is that the hit-test for clip creation rounds or compares against the track's middle instead of its full band, so a click between middle and bottom resolves to the next track. I still need to find exactly where the double-click path converts Y to a track. The fix belongs there: a track should cover its whole span up to its bottom edge. Offsetting the click position at the call site would be the wrong fix.

For the test, I ask `TrackIndexToDrawingY` for track 1's middle and bottom and double-click at their midpoint, scaled by `Scale`. I move the mouse there first. Then I look for the one clip that is not intro, verse or lightA and check that `Split` reports its track as 1. This pins the lower-half case and keeps the expected value independent of layout constants.